Comments across the codebase carry leftover emoji markers, arrow banners and changelog-style labels such as "新增", "核心新增", "Bug修复" and "王者 PK 视觉升级版". They describe history, not what the code does. I want them reduced to plain statements of purpose, so readers aren't distracted or misled.

In the NPC event data asset, the uniqueID field carries a "👈 [新增]" tag in front of its description. The header above the portrait tuning fields is wrapped in rows of pointing-finger emoji and brackets. Neither marker says anything about behaviour. The "new" tag in particular ages badly: the XML doc above uniqueID already explains that it keys progress, cooldown and completion lookups. I keep the descriptive text, for example the example IDs "Merchant_A" and "DoctorLee" and the note that designers may tweak size and position. I drop only the decoration. Field names, Header attributes and defaults stay untouched, so serialized assets are unaffected.

The same cleanup has to go through the save data, dialogue controller, building fader and map manager. Where a comment was also inaccurate, I fix the wording rather than just strip it. One example is the BuildingFader note that now names BuildingFader instances. No test is needed, since only comments change. A compile check is enough.